Three things misbehave in the editor today. When a shape that sits away from the origin is selected, its bounding box does not hug the shape: it stretches back to the origin. The Rigid Cone in the shape dialog has its cap disc crossing the middle of the cone instead of closing the base. In the mesh designer, on a mesh with more faces than vertices, such as Mickey, the iterate slider cannot reach the faces beyond the last vertex index. Each should behave as a user expects. The window-level tests should cover all three so they stay fixed.

These are GUI tests that drive the main window, the shape dialog and the mesh designer. I am adding three checks next to ones that already exist. For the selection box, I add a QuadShape with side 150, moved by translation(-300, 200, 0), and make it the selected item. I run preRender, find the OBBShape in the scene, and assert that every vertex has x below -200 and y above 100. A box that starts from the origin instead of from the shape's own points would fail this. I don't yet know where the box-building code goes wrong, and I still need to look. The test then removes the quad and selects the ear again, so the later assertions about the tree and the rest still see the scene they expect.

For the cone, the cause is clear. RigidConeShape rotates the CircleShape cap by half pi about the right axis and never moves it, so the cap sits at the cone's centre height. I will translate it by -height/2 along y. The test selects "Rigid Cone" in the dialog and checks that every vertex lies inside the cone, radius at most (75 - y)/1.5 with a small tolerance. A cap in the middle would stick out past the slanted wall, so the check catches it.

For the mesh designer, I click btnFastRight twenty times and assert that trcIterate reaches 200. I also assert that 200 is greater than mickey.CoreVertices.Count, so the test shows it really got past the vertex range. The slider's maximum is probably taken from the vertex count alone, and it needs to cover the faces as well. The wrap-around stepping in the designer uses i < 0 ? Count + i : i % Count, which can still give an out-of-range index when i is below -Count. A double modulo fixes that, and toggleSelection should return early when the state is not valid.